IsCurrentPositionInPrecisionRange always says the stage is in range and hands back an empty current position, whatever is asked. Callers need a real answer: compare the current position, in the requested coordinate system and for the active beam, against the request within the given threshold.

Right now the method ignores its arguments. It sets currentPosition to default(Position) and returns true. The fix is to read the real position through GetPosition(coordinateSystem) and build a per-axis error as current minus requested. That error then goes to the existing IsErrorAcceptable, so the threshold logic is reused rather than duplicated. Subtracting in that order makes errors signed. IsAngleErrorAcceptable only folds errors above pi, so it needs Math.Abs first; otherwise -1.9*pi would slip through. I still need to check how the linear-axis path treats a negative error.

For this test file, I want to pin several things with the ion beam selected and Normal coordinates. The returned current position must be the beam's normal position, which is 10, 5, 1 for raw 10, 5, 16. A Y far off must not matter when the threshold has no Y. With an X threshold of 0.005 mm, a request at 10.004 (error -0.004) must pass and one at 9.994 (error 0.006) must fail.